The addresses of each site's database server (인천, 충주 and TEST) are written directly into this code, in several places, so any server move or address change means editing the source and shipping a new build. Each site's server should instead come from the program's settings that sit beside the executable, with the current addresses as defaults. Then an installation can be repointed by editing that file, without recompiling. Switching sites and copying rows to another site should keep working the same way for anyone who never edits the settings.

At the moment, every spot in this file that has to reach a site's server goes through the same if/else chain on strCus. For "인천" and "충주" it puts a literal IP into ipaddress. For "TEST" it puts in the 인천 address followed by a comma and a port. It then builds a connection string, with catalog VELVIVIO for the two real sites and TEST for the test site. The chain appears four times, so one address is copied four times over. That is the real problem: moving a server means finding every copy, and missing one leaves a path that quietly talks to the old machine.

The settings class already gets loaded at sign-in and saved back beside the executable, and it now carries a SERVERS dictionary keyed by site name. Its defaults are exactly the three values hard-coded here. So each branch only needs its literal replaced with config.instance.SERVERS looked up by the same site name. The rest of each branch stays as it is: the catalog choice, the pool sizes, the 15-second timeout and the way the connection string is assembled. I am not touching the credentials or the branching structure in this change.

The settings also have MSSQLIP, and reusing that is tempting. It is the wrong value, though. It is the single server the program signs in to, while these branches need a server other than the current one when switching sites or copying rows. Only a per-site map fits. I also considered folding the four chains into one helper that returns the connection string. That would be cleaner, but it widens the change, and the lookup on its own already removes the duplicated addresses.

Edge cases. The TEST entry holds "address,port", and that string drops straight into Data Source just as the literal did, so the comma form has to survive the round-trip through the settings file. If the file predates SERVERS, deserialization should leave the property initializer's defaults in place. Newtonsoft probably merges into the existing dictionary, too, so a file that lists only some sites would keep defaults for the rest. I still want to confirm that rather than assume it. If someone deletes a key, the indexer throws instead of returning an empty address, and that failure is loud but clear. These paths use instance, which starts with the defaults, so reaching one before Load still gets the same addresses as before.

What else has to change: the settings class and the sign-in that calls Load and Save are already handled elsewhere. Because Save runs after Load at sign-in, a fresh install probably writes the SERVERS block out, so users have something to edit. Other forms may carry the same literal addresses, and they still need a look so nothing keeps a stale copy.

A test should pin down three things. With no settings file, each of the three site names resolves to the same Data Source as before, including the TEST port. With a settings file that changes one site's address, every switch or copy to that site uses the new value, and the catalog for TEST stays TEST. With a settings file that lacks SERVERS entirely, the defaults still apply.